The scripted command runner that drives the game headlessly cannot get through several ordinary screen transitions. It has no route for the result screen's button back to the level list, level selection's back button, the level-up screens' tutorial tap and close, the notification popup's close, or the main menu's refresh and mini-store buttons. A script that plays level 1, returns to the levels, plays level 2 and then backs out to the city map cannot be written today. These routes are wanted so that whole play sessions can be scripted end to end and checked.

The scene table in Scenes maps each scriptable command name to the screen or screens that must be showing for it to apply. MainMenuState.DisableLevelUpButton and MainMenuState.DisableMiniStore are already there, as are the city map's SetStatScreen and SetIsPlayButtonClicked. There is no entry for LevelResultState.OnClickLevelSelectionButton or LevelSelection.OnBack, nor for OnTapOnBoarding, DisableLevelUpScreen, DisableNotificationPopUp, OnClickRefresh or DisplayMiniStore. So a script that tries to leave the result screen probably fails with something like "no button" or "command failed". The fix is to add each command beside the screen it lives on. The level-up pair gets the same "playerLevelUpScreen | newCityUnlockLevelUpScreen" alternation as DisableLevelUpButton. LevelSelection.OnBack gets both level-select screens, since back exists on either list. Keeping the runner table-driven beats special-casing these commands in the runner.

For the test, I drive Program.Main from the main menu. It goes through the city card, the stats screen's play, and LevelSelection.OnClickLevel 1, then runs the Pasta street serving sequence, which also clears level 2 because the orders are the same. Then it returns via the result screen, plays level 2, returns again, and backs out. I set the pasta and coffee onboarding flags first so tutorials don't interrupt.

The assertions capture console output. They check that no line starts with "no button", "command failed" or "script error". They also check that exactly two "result screen: … level passed" lines appear, that latestLevelUnlocked[0] is 3, and that the menu ends in CitySelectionState. levelAttemptCountPerCity survives in memory across a restart, so I clear it afterwards to match a fresh process. A second test, on the level-up tutorial, checks the echoed onboarding steps and that the screen is hidden at the end.